In the Cotizador screen, after tapping Limpiar the package quantity entries are empty, yet pressing Cotizar still goes ahead as if a package had been entered. It should show the "Debe ingresar al menos un paquete" alert and refocus the first quantity. Otherwise users can submit a quote with no package.

The guard before sending the quote checks only whether item1_01 through item4_01 have a Text of null. That works for a freshly opened form. After Limpiar, though, the entries probably hold empty strings, and "" is not null. So the check passes, and a quote request goes out with no package quantities. The existing comment already admits this gap. The clean fix is to treat null and empty the same way with string.IsNullOrEmpty on each of the four quantities, keeping the && so the alert fires only when all four are blank. I'm choosing not to trim whitespace: a blank-looking entry with spaces still slips through, but that is a separate question.

A test should go to the quote screen, tap btnLimpiar and then btnCotizar, and check that the Cotizador alert text appears. It should then fill in item1 and confirm the quote still goes through to DetalleCotizacion.